The base property-owner class does not yet provide everything the owner abstraction promises. Cloning asks for a fresh, empty instance of the owner's type, but nothing supplies one. An attached property has no way to get its per-owner core on first use. Code that holds an owner through the interface cannot subscribe to "some property was reset" or "some property was set" for the whole owner. The handler pool's own contract is also not declared. Generic code written against the interface should be able to clone owners, use attached properties and listen for owner-wide reset and set notifications.

Today Clone starts by calling CreateInstance and then fills the result in, but the class has no such method, so cloning has nowhere to get its blank object. The nested _PropertyHandlerPool_<TOwner> already says it implements _IPropertyHandlerPool_, and its FindCallback takes handlers typed for PropertyOwnerBase, yet that interface is not declared. The attached-property factory wires a GetCore delegate next to the existing AttachedProperty_GetInnerCore, but there is no routine that hands back the owner's BindablePropertyCore<Object> for an attached index. The interface also declares PropertyReset and PropertySet events, and this class does not implement them.

For the pool I will declare a nested public interface that joins IPropertyHandlerPool with IBindableHandlerPoolT<PropertyOwnerBase, IBindableProperty, PropertyHandlerCallReason>. The typed pool interface is covariant in TOwner, so a pool built for a derived owner can still be seen as taking handlers written for PropertyOwnerBase. That is the view the cores need, and the existing pool class then satisfies it as it stands.

CreateInstance will be virtual and, by default, use Activator.CreateInstance(GetType()). This keeps the clone's runtime type equal to the source's without every subclass writing a factory. The cost is that it needs a public parameterless constructor. Types without one must override it, and that is why it is virtual rather than a fixed helper inside Clone.

For the attached core I will grow storage lazily. If the index is at or past AttachedPropertyCount, the array is resized when it is null or too short, to the larger of index plus one and double its current length. Then every core from the old count up to and including the index is initialized from TypeInfo.AttachedProperties[i], so nothing in between is left uninitialized. The count becomes index plus one, and the core is returned by ref. Array.Resize needs a ref to the storage, so AttachedProperties and AttachedPropertyCount are probably writable fields in this class even though the interface only exposes getters. I still need to check that, and to confirm that the delegate assigned as GetCore in the factory reaches this routine.

The two events are implemented explicitly on IPropertyOwner. Adding a handler loops over TypeInfo.Properties and calls AddReset or AddSet with a null parameter and CallbackAddPosition.Last. Removing one calls RemoveReset or RemoveSet. The PropertyChanged proxy keeps a handle per property, but I don't keep the handles returned here, because removal on the property side matches on the handler and the parameter. Attached properties are not covered, since only TypeInfo.Properties is walked. Subscribing the same delegate twice probably registers it twice per property, which matches ordinary event semantics.

Tests should check these things. Cloning a derived owner yields an instance of the same derived type. Touching an attached property whose index is past the current count initializes every core up to it, and the storage grows correctly from null as well as from a full array. A handler added to PropertySet through the interface fires when any declared property takes a non-default value, and PropertyReset fires when one goes back to default. After removal, neither handler fires.